Records report whether binary parsing succeeded through their Parsed status, but the value names differ across the codebase. The EdmService records use Ok and Error, while the Mx35Test records use Success and Failure. Anyone checking a record's outcome has to know which family the record comes from, and code that handles both kinds of record can't compare against a single pair of values. I want every ParseBinaryStream to use one pair of names for the same two outcomes: Complete for a full read and Failed for a read that threw. When a parse is attempted, callers should get exactly the same outcomes as before.

Each record's ParseBinaryStream in the EdmService namespace unpacks its fields inside a try block. Examples are the one ending in dac2SingleTableIndex, the frequency/amplitude and time/sample pairs, and the SrxPowerState, RfePowerState and FatPowerState records that go through ReadEnum. After the last field, the method sets Parsed to ParsedStatus.Ok. The catch block sets ParsedStatus.Error and rethrows. The Mx35Test records follow the same pattern but write ParsedStatus.Success and ParsedStatus.Failure. Both spellings end up in the same Brimeto.Types.ParsedStatus. So the status type carries two names for each of its two parse outcomes, and callers have to know which family a record belongs to.

The semantics are already identical everywhere. The status is written only after the final field is read, and on an exception the failure status is set before the rethrow. The only thing that differs is the vocabulary. I'll settle on one pair and apply it to every record, not teach callers to accept either. I'm choosing Complete and Failed rather than promoting one family's existing names. Either existing pair would leave half the records looking like the odd ones out. A neutral pair also makes every old use stand out, which helps me catch any record I miss.

I could keep the old members as aliases of the new ones. That would let existing comparisons keep compiling. It would also keep the ambiguity I'm trying to remove, so I'll rename the writes at every site. The ParsedStatus definition itself needs to expose Complete and Failed. Whether the old members are dropped or kept temporarily is a decision for that file, and I still need to check it. Any reader that compares Parsed against Ok, Error, Success or Failure also needs to move to the new names. Those readers probably live in other files and will need a search.

Behaviour must not shift. The placement of the assignments stays exactly where it is. Complete comes after the last UnPack or ReadEnum, and Failed comes in the catch block just before throw. The partial-read case stays as it is documented. Fields unpacked before the exception keep their new values, and the record is flagged Failed. This matters most for the multi-field records such as the frequency/amplitude, time/sample and dac2SingleTableIndex ones. For the single-field enum records, a bad enum value thrown from ReadEnum must still land in the catch block and produce Failed. Some Mx35Test records read nothing inside their try block. Those simply go straight to Complete.

Several comments still name the old values, such as "Parsed becomes Ok only after the last field has been read", "marks the record Error", and the Mx35Test notes about Failure. The logic they describe is unchanged, but their wording now points at names that no longer appear in the assignments. They should be brought in line with Complete and Failed so nobody goes looking for a removed value.

For tests, I want one multi-field record and one enum record covered. A complete stream should leave Parsed equal to Complete. A stream truncated partway through should throw, leave Parsed equal to Failed, and keep the already-read leading field holding its newly read value. An out-of-range enum should also throw and yield Failed. A build of the whole solution with no remaining references to the old names confirms the rename is complete.